The PLC data operation dialog code has gathered a lot of stale using directives. These include whole namespaces and type aliases such as TreeItemKind, FILEINFO_STRUCTURE, RelayTargetCHK and LibraryProtectSetting, and nothing in the files refers to them any more. They make it hard to tell which assemblies and namespaces the dialog really depends on. They produce analyzer noise and invite name clashes between types that share a simple name. I want the imports in the PLC data operation dialog sources cut down to what is actually used, with behaviour left exactly as it is.

The main control class, PLCDataOperationCommonCtrl, sits in a namespace block that opens with a long run of using directives. Some of them import namespaces: DITIEntityApi.Managed, ExpandableGridView, WriteCheck, DuplexOperation, DOMCS.Capacity, the DOM and DI converter namespaces, several ReferenceDataAPI and IECUtility namespaces, and the DataOperationController namespace from the project controller. Others are aliases: TreeItemKind, CommonOperationTreeItemKind, FILEINFO_STRUCTURE, PCFILEINFO_STRUCTURE, PlcMemberInformation, RelayTargetCHK, MemCardRelayTargetCHK, LibraryProtectSetting and IOnlineOperationServiceInformationDlg. As I read it, the class body no longer touches any of these, so they are probably leftovers from code that has since moved or gone away.

This matters for more than tidiness. Two of the aliases exist only to settle a name clash. TreeItemKind is defined in the online PLCDataOperation controller namespace and again in DataOperationController, which is why the file carries both TreeItemKind and CommonOperationTreeItemKind. Once nothing uses either name, importing DataOperationController only keeps a clash alive for later edits. The same holds for FILEINFO_STRUCTURE and PCFILEINFO_STRUCTURE, which point at nested types of PLCDataOperationCommonCtrlBase. Inside a subclass those names resolve without an alias anyway.

I'll delete the unused directives outright. I could wrap them in a pragma or switch to global usings, but neither helps: the goal is for each file's imports to match what it really uses. The directives that still do work stay. These are the CommonOperation, MemoryOperation and PLCDataOperation controller namespaces, ReferenceData label, LibraryController, ServiceBus, PLCFormat, CallGraphOperator, Settings, Globalization, Action, SystemMonitor, and the aliases still in use: IOnlineOperationPLCDataOperation, the SecurityUserAuthenticationDlg and ISecurityUserAuthenticationDlg pair, DIModuleViewWithExtra, IProject and IPLCDataOperationWriteController.

The same cleanup runs through the sibling files in this dialog project. That means the tab page RWTabPage and several other controls and helpers. There the unused imports are things like ExpandableGridView, DuplexOperation, PlatformProviderProxy, ICommunicationServiceProxy, the SyroBex SystemLabel namespaces, DataOperationController, and this project's own Data, Log, Cache, Dialog, Resources, TransData and Utility sub-namespaces. I'll handle each file on its own merits and leave any import that a file still needs.

The risky cases are hard to catch with a quick read, so I'll check each one. First, a namespace can supply only extension methods, which appear nowhere by name; removing it breaks only the calls that depend on it. Second, a designer-generated partial half of a class may use a type through the imports of a file I'm not editing. Third, an attribute or a type named only in a cref in XML docs may depend on an import. Fourth, when several namespaces each define a type, taking one import away can change which type an unqualified name resolves to, rather than causing a compile error. TreeItemKind is exactly that kind of case, so I'll confirm that every remaining use, if there are any, still binds to the intended type.

Once every import in a project is gone, its reference may be removable too. For ExpandableGridView, DuplexOperation and PlatformProviderProxy I'll check the project references, but I'll only remove one when nothing else in the project still uses it. There's no new behaviour to pin down with a test. The real check is that the solution builds cleanly with no new warnings and that the existing PLC data operation tests and dialog smoke tests still pass, proving that name resolution didn't quietly change.